The import-validation form xFEP150010 must build against the shared library. The direction and import-status enums it uses are being renamed to Spanish names, and its call to the Excel export helper is unqualified. The form should compile and keep doing what it did: handle received invoices, send them to the SAT validation web service with a pending status, and export the validated grid to Excel and HTML.

Today the form creates m_ImportCFDXMLBAL with eCFDDirection.cfdIn and the gInterfaseBetaConfig processed path. When it sends rows to ValidateSATRequirementsWebService, it passes cfdIn and FacturakService.eImportStatusCFD.Pending. In the export step it calls CLS_Excel.ExportDx2ExcelFile before ExportToHtml. The sibling forms are moving from Emitidos/Recibidos/Enviados to FacturasEmitidas/FacturasRecibidas, and their status checks are switching to Pendientes. So cfdIn and Pending probably no longer exist, and this file fails to compile. The unqualified CLS_Excel probably now matches more than one imported type, the same way CLS_FileAccess and CLS_GeneralConfigBAL are being namespace-qualified in the other forms. I'll qualify it as WinForms.Common.Classes.CLS_Excel rather than touch the Imports, so nothing else in the file changes how it resolves.

The mapping needs care. cfdIn meant incoming documents, so FacturasRecibidas is the right replacement, and Pending maps to Pendientes. I won't add aliases for the old names in the enums, because the other forms are already switching to the new ones. If the numeric values behind the renamed members changed, the web service could read the direction or status differently; that still needs a look at the enum definitions. A test should confirm that the BAL is built with the received direction, that the validation call carries Pendientes for each row, and that the export still writes both the Excel and the HTML file.